The skill upgrade panel in the shop reuses one set of controls for every skill. After viewing a skill that hides its upgrade or buy controls, such as one at level 5, other skills can open with their upgrade button, buy button, coin sprites or price labels still missing. Players then cannot see prices or upgrade. Each skill should always show the right controls, whatever was viewed before.

The panel is shared, and each skill's branch in UIShopController only sets the controls it thinks it needs. One branch already reactivates upButton, CoinSprite1 and Price Label1, then picks the second price label's look from GameManager.moneySystem. It never reactivates buyButton, CoinSprite2 or Price Label2. If an earlier view hid them, the label gets its text but stays invisible. The auto (clip) branch reads DataManager.Instance.clipLevel and sets the sprite, level text and description, but it never turns upButton, CoinSprite1 or Price Label1 back on. So after a maxed skill has hidden them, a clip skill below 5 shows no way to upgrade. The cause is that visibility depends on what was viewed before, not on the current state.

The local fix is to have each branch set the full visibility it needs, every time. In the first branch I add the buy button and its coin sprite and price label. In the auto branch I show the upgrade controls at the top and let the level-5 branch hide them again. I could reset every control in one place before the branch runs, but other branches may rely on the current behaviour, and I would need to check each one. A test should open a maxed skill, then clip at level 0 and at a mid level, and check that the controls are visible. It should also check that clip at level 5 still hides them.